In the tree control, the field that tracks whether the mouse is over the control reads like a yes/no flag, but it is really a running count of enter events minus leave events. Readers misread it as a boolean. Give it a name that says it is a counter, with no change to behaviour.

The field mouseIsInside is an int. OnMouseEnter increments it and OnMouseLeave decrements it. SetHotNode keeps the hovered node only when the value is above zero and otherwise sets theHotNode to null. The declaration comment and the comment in OnMouseEnter both point out that it is a counter rather than a flag, which shows the current name keeps misleading people. Renaming it to mouseInsideCount makes the meaning plain from the identifier. I prefer that to turning it into a real bool, because a bool would change behaviour if enter and leave events ever arrive unbalanced or nested. That is probably why it was a counter in the first place.

This is a pure rename. Every use needs updating: the declaration, the comparison in SetHotNode, the increment in OnMouseEnter and the decrement in OnMouseLeave. The field is private, so nothing outside the class should reference it, though a quick search is still worthwhile. The comparison, the cursor change and the refresh calls all stay the same. No new test is needed. Existing hover behaviour, where the hot node is set while inside and cleared after leaving, should still pass unchanged.